Several designer text-box handlers are named `_TextChanged` or `_MouseLeave`, but they are wired to the `Leave` event. They validate and apply the value when focus leaves the box, not on each keystroke. The mismatched names mislead anyone reading or wiring the code. Each name should match the event it handles.

In this file, txtMarkerLineThickness_TextChanged, txtMarkerOutlineThickness_TextChanged and txtSymbolSize_TextChanged parse the box as an integer. The line-thickness handler falls back to the slider's value when the input is bad. In the designer code, the outline-thickness and symbol-size boxes subscribe these methods to Leave, so the _TextChanged suffix is wrong. The line-thickness box's subscription probably follows the same pattern, but I still need to check it. I am renaming each method to _Leave and leaving its body as is. Behaviour does not change, only the names.

I considered rewiring these to TextChanged so the names would be true. I rejected that because validating on every keystroke would pop messages while the user is still typing. Every subscription has to move to the new name, or the build breaks. That covers the designer wiring in this form and in the other forms I am renaming, including the slider comments that reference the old handler names. Nothing new needs testing. A quick check should confirm that leaving each box still applies or rejects the value as before.